The "Total Sales" label in this report shows malformed numbers whenever the combined total has a fractional part. A total of 1250.5 appears as "1250.5.00". The label should always show the sum as a proper amount with exactly two decimal places.

Right now lblSaleTot is built by taking the default ToString() of the double sum of dtaklcd, actcash, actcr and actupi, then appending ".00". That works only when the sum is a whole number. Any fractional total ends up with a second decimal point, and a value like 1250.555 would show all its digits plus ".00". The fault is gluing on text instead of formatting the number.

The simplest fix is to format the sum itself with "0.00" and drop the hard-coded suffix. This gives two decimals every time, pads 1250.5 to "1250.50", rounds longer fractions, and keeps whole totals looking as they do now, e.g. "1250.00". I'm not changing the txt*Tot controls, only the label. ToString without a culture argument still uses the current culture's decimal separator, as before. A test should check a whole total, a one-decimal total, and a total with more than two fractional digits.